The mount dialog picks its notification message (break or upgrade failure, break or upgrade success, unlock success) from bare numbers 1 to 5. Callers pass values such as 3 with no indication of what they mean, and only a comment explains the mapping. Callers and the message handler should use self-describing names, so a wrong value is harder to pass and easier to spot. What each message shows must not change.

Today `ShowMsgTip` in `DlgMount` compares its `type` argument against the literals 1 to 5 and shows the matching localized notify: MOUNT_BREAK_FAIL, MOUNT_UPGRADE_FAIL, MOUNT_BREAK_SUCCEED, MOUNT_UPGRADE_SUCCEED or MOUNT_UNLOCK_SUCCEED. Any other value shows nothing. The break path calls it with a bare 3, and the meaning of that number only appears in the comment above the branches. The same magic-number cleanup is going on in other dialogs, such as the rank lists, task notify codes and skill perfusion, so this one should follow it.

I'll give the five cases named members (BreakFail, UpgradeFail, Break, Upgrade, Unlock) and compare against those instead of the literals. I'll keep the same if/else chain and the same message type for each branch, so the shown text and style do not change. Because C# won't compare an int directly to an enum member, the parameter should probably become the enum type rather than stay an int. Call sites then pass a name, and a stray nonzero number fails to compile. I'll look for every other caller of `ShowMsgTip`, since any that still pass ints, or compute the value, need updating. A test should check that each member still shows its original string and message type, and that the break path still shows the break-success notify.